Opening the "move to folder" menu for a bookmark walks the source's subtree again for every candidate folder, just to drop folders inside the source. That work looks redundant. The menu should list exactly the same destinations, without the extra per-folder check, so large bookmark trees stay cheap to browse.

AddFolderMenuItems filters each collection to folders that are neither the source nor a descendant of it. It does this by calling IsDescendant(source, b) on every folder other than the source, at every level. The method probably recurses into each accepted folder's children to build the nested "parent/child" paths. If so, the source folder is never recursed into, because the b != source test already rejects it. Its descendants can then never appear in the menu, so the IsDescendant test adds cost and no effect. I will drop that test, keep b != source, and update the comment to say why the source's contents stay excluded.

Before relying on this, I need to confirm that the recursive call sits inside this loop and walks folder's own children, not some flattened list. I also need to check whether IsDescendant still has other callers, or whether it becomes unused. A test should move a folder with nested subfolders and assert that neither the folder nor any of its subfolders is offered as a destination. The same test should assert that sibling and ancestor folders still appear with correct paths.